The document viewer tests do not run the converter host the way the viewer does. They wrap it in a shell and a pseudo-terminal, start a second copy beside the converting engine's own, replace the engine's process manager with a mock, and hunt processes by command line. The real no-terminal start, the host ending on its own when its idle time passes, and the converter's handling of a file type it cannot convert right after another file go untested. I want tests that exercise these real paths, so regressions there show up.

Today the host is started through bash: `sleep 120` piped into `script -qec 'mono … -p … -t … -l logging.config -c …'`. The header comment says why: the host waits on Console.ReadKey, which under Mono returns at once without a terminal, so the test gives it a fake terminal. Because bash, script and mono all sit between the test and the host, the test cannot use the Process it holds. It finds the host with pgrep on the command line (HostProcessIds), checks "still running" the same way (HostRuns), and kills every match in StopHost. The engine test also starts its own host with StartHost and then builds a ConvertingEngine around a Mock<IServiceHostProcessManager>, so the engine never launches a host itself.

That setup tests the workaround rather than the product. The viewer starts the host with -p -t -l -c and no terminal, through the engine's real process manager. So I want StartHost to launch HostExe directly with UseShellExecute off and stdin and stdout redirected to pipes, which is the no-terminal condition. The Process it returns is then the host itself, so WaitForExit and Kill work on it. The pgrep helpers, the Thread polling and StopHost can all go, and Moq and System.Threading are no longer needed.

For the engine test I take the engine from ConvertingEngine.GetInstance() and let engine.Start launch the host. That uses the real process manager instead of a mock and a second hand-started host. Cleanup shrinks to engine.Stop and deleting the temp files. I am assuming GetInstance returns a ConvertingEngine, so the cast holds; that still needs a look. Since it is probably a shared instance, Stop in the finally block matters so later tests do not inherit a running engine.

The client-exit test needs to prove the host is really serving, not just that the process exists. The risk is a host that returns straight away without a terminal, which would make "it exited" meaningless. So before killing the client I open a ChannelFactory<IImageConverterChannel> channel on WcfBindingFactory.Binding at BaseAddress plus the connection id, call XInvoiceToHtmlSupported, and close the channel. Only then do I kill the `sleep 60` client and require host.WaitForExit(30000). A new idle test starts the host with "00:00:01" as its timeout and the test process as client, and requires exit within the same bound. Both tests use try/finally to kill any leftover client or host, so a failure does not leave processes behind.

Separately, ImageConverter should refuse a file type that has no converter, even right after a supported file. My guess is a converter kept from the previous file could otherwise be reused. The test writes a text file and a 30×20 bitmap saved as Bmp. It checks GetPageCount on the Rtf returns 1, then that GetPageCount on the Bmp throws ConvertingException. It also checks that ConvertToImage for page 1 of the Bmp throws, so the text file's converter never draws it. Whether Bmp really has no converter needs confirming in the converter code. The temp files are deleted in finally.

The header comment is rewritten to describe the no-terminal start and the two ways the host ends, and a short comment on StartHost notes that input and output are pipes. The wanted behaviour the tests pin down: the host answers over WCF with no terminal, it exits within 30 seconds of its client dying or its idle time passing, and a type without a converter is refused on both calls.